When building an inbound chat message fails partway, the inbox queue still receives a half-filled message. A Contact message whose id has no "|" gets published with no command set. An Account message whose alias is not a number gets published with an empty creation date. Neither should be queued at all; the failure should only be logged. Separately, an image attachment whose secure URL is not on the chat host currently ends up as a bare URL string. It should use the same Filename JSON body as other images so the inbox can show it.

RabbitContact and RabbitAccount both build the queued message inside an inner try. Its catch only logs "… step {Step} : message" and then lets execution fall through to serializing lstQueue and calling BasicPublish. So any exception while building still publishes whatever was filled in so far. For RabbitContact with a cvrId lacking '|', the failure happens before any of the message's own fields are set, so the queue gets a message with a null Cmd. The doc comment claims the outer catch handles this and nothing is published, and that is wrong. For RabbitAccount, an unparsable alias fails at the step where Created is derived, and the message goes out with default(DateTime). The existing test even asserts that broken date.

RabbitAccountCRM already solves this with a LolosTryCatch flag. The flag is set false in the inner catch and checked before publishing. I'll use the same pattern in RabbitContact and RabbitAccount rather than rethrowing. Rethrowing would send the error to the outer catch, which logs differently, and the "RabbitContact step 6" and "RabbitAccount step 9" messages are what tell us where building broke. The flag keeps those log lines intact and only suppresses the publish. I'll also fix the comments: RabbitContact's doc now says the error is logged and nothing is published, and the CRM comment no longer calls itself the exception. In RabbitContact the bot hand-off runs before the publish. Its condition, `Detail.Body != null || Detail.Body != ""`, is always true, so I'll replace it with a proper IsNullOrEmpty check. Whether the bot hand-off should also be skipped on failure still needs a look. For now the flag gates only the publish.

For the image path, the non-chat-host branch leaves image_url_secure as the raw URL while tipe still becomes "gambar". The inbox then gets BodyType 3 with a body that isn't the Filename JSON other images use. I'll add an else branch that wraps the URL in the same shape: Filename set to the URL, with OriginalName and FileSize empty. The URL itself is not fetched or rewritten.

On tests: the existing RabbitAccount test that used "6213|bukan-angka" has to change to a valid alias. It stops asserting Created and keeps only BodyType and Note. I'll add a dedicated test that sends a Contact with no '|', then an Account with a bad alias, then a valid Contact "6216|1". The valid Contact is there so that waiting for it in the inbox shows the earlier two have been processed. After that, the test asserts that no inbox message has a null Cmd or CvrId "6116", and that both step messages were logged. Publication order being preserved is probably what makes this barrier valid, so the test relies on messages arriving in the order they were published.

The attachment test gets a case posting image_url_secure on a foreign host. It asserts BodyType 3 and that the parsed body's Filename equals the URL exactly.

I'll also tighten the queued-message failure test by capturing ChatM._connection beforehand and asserting the same instance afterwards. That pins down that the "User Id or Shop Id not valid" path reports failure without tearing down or replacing the broker connection. This matters more now that more failure paths skip publishing instead of running through.